Customization images loaded from disk stay locked for as long as the image object lives. That blocks replacing or re-extracting the resource files while the app is running. Also, extracting the customization resource zip can fail with errors other than I/O ones. Those should be logged and ignored like I/O errors, not propagated.

Right now the loader builds the cached WeakReference from Image.FromFile(path), and the existing comment admits this keeps the file locked while the image is alive. Because the reference is weak, nobody controls when the image is collected, so the lock can last a long time. I'll open the file with File.OpenRead, copy it into a MemoryStream, reset Position to 0, and build the image with Image.FromStream. GDI+ needs the stream to stay open for the life of the image, so I must not dispose the MemoryStream. Only the FileStream goes in a using block. The memory stream is simply collected along with the image.

Separately, the extraction block currently catches only IOException. Other failures, probably from a malformed zip or access problems, escape instead of being logged and skipped. I'll widen the catch to Exception and keep the same warning. A test should load an image and then delete or overwrite its file while the image is still referenced.